The CephConfigModule visual objects that show image types no longer build against the current taxonomy model. They refer to the radiograph image-type kind by an outdated name and import namespaces they no longer need. The module should compile cleanly and keep showing the Rx-specific texts for radiograph images.

Today `Initialize` tests `newImageTypeKind == NewImageTypeKind.Radiography` to choose the Rx placeholder texts, such as "Titulo Rx principal". The `NewImageTypeKind` enum, probably in `Models.NewTaxonomy`, now names that member `Rx`, so the comparison no longer resolves. The file also imports `ModulesCommons.CommonModels`, which this code appears not to need. I could add a `Radiography` alias to the enum, but that leaves two names for one kind. I'd rather follow the model's name and compare against `NewImageTypeKind.Rx`, then drop the stale using.

`ImageTypeButton` has the same comparison, so its "Añadir nueva Rx" branch needs the same rename. Several other files carry leftover usings of `ModulesCommons` and `Models.Preferences` sub-namespaces that should go as well. The other kinds and their texts stay as they are. A test should check that initializing with the `Rx` kind yields the Rx sample texts. These are WPF controls, though, so whether they load in the test runner still needs a look.